The start-up tests cover single copy, the licence form, skins and the UI text file. They do not cover the three things a new shop meets first: logging in, finishing the first-start wizard, and a phone taking a booth. These paths read and write the database, so a regression there would lock an owner out or leave the booths unassigned. I want tests that log in as admin and reject bad credentials, finish the wizard and then find the first start over and login required, and give registering phones the first free booths in order.

The start tests build forms directly and reach private members through two reflection helpers, Field and Invoke. Invoke looks the method up on o.GetType(). When a method takes two parameters and no arguments are passed, it supplies (null, EventArgs.Empty) so that event handlers can be called. That is enough for instance methods such as btnLogin_Click or the wizard's SaveAllSettings. It cannot call a static method like Authentication.IsValidUser without first building a form. If I passed typeof(Authentication), GetType() would return the runtime type object, and the lookup would search the wrong type.

I extend Invoke instead of adding a second helper. If o is a Type, I search that type and invoke with a null target. Otherwise I keep the current behaviour. The call sites stay uniform, and the event-handler shortcut still applies only when no arguments are given, so IsValidUser with its two string arguments is never mistaken for a handler. I add a short comment so the three uses are clear.

These tests touch the database through TestDb, which probably sets up a fresh database per test. So does the new call-test class, and the settings tests already do. xUnit runs separate classes in parallel by default. Tests that share one database would then see each other's rows or configuration. I mark StartTests with [Collection("Database")] so it runs serially with the other database classes, and the other classes need the same attribute. I also give the class a summary naming what it covers.

For login, I first check that IsValidUser refuses admin with a wrong password and an unknown user with an empty password. Then I fill txtUserName and txtPassword with admin/admin, click login, and assert m_bIsOk, DialogResult.OK and that CMain.UserLoginID is "admin". UserLoginID is static, so I reset it to null before the click. Otherwise a value left by an earlier test could make the assertion pass by accident.

For the wizard, a fresh database should report R_ShowSettings as "1". I construct Configuration_Wizard around a CMain made with FormatterServices.GetUninitializedObject, so the main form's constructor and its start-up side effects do not run. I load the wizard's own configuration object, set a user name and password, and call SaveAllSettings. Then I reload the configuration and expect R_ShowSettings "0", R_LoginRequired "1", and that the new owner/secret pair validates. That pins down the two observable effects of finishing the wizard: it does not appear again, and login turns on with the credentials chosen.

For booths, AssignUserNameToBooth gets the same uninitialized CMain. Registering "1001" then "1002" should return booths 1 and 2. The database should hold "1001" as the UserName of ExtensionId 1, so the assignment is stored, not only returned. The edge here is ordering: the first free booth, not any free booth. A second phone must not reuse booth 1. All three tests call LoadDefaultXml first, since forms and messages read their text through the XML tags.